Typing a program expression recurses with no limit on how deep the tree goes. A very deep tree can exhaust the stack. Such trees are never settled anyway, so they should be reported as untypable (null) rather than walked to the bottom.

Right now TypeOf checks that the operand count matches OperandCount for the kind. It then calls itself on each operand and returns null as soon as any operand fails to type. Nothing bounds the recursion, so a pathologically deep tree drives the call stack as deep as the tree. I want a fixed depth cap, stated as a public constant so other code can agree on the same limit. Trees deeper than that are never settled, so returning null for them matches the meaning "does not fit together".

I'm threading an optional depth parameter with a default of 1 for the root, instead of converting the walk to an explicit stack. That keeps the method's shape and existing callers working unchanged. The check goes before any allocation. Each operand is typed at depth + 1. One caller in the formula messaging starts it at 1 explicitly. Other callers of TypeOf probably need a look to confirm none passes a depth of its own. Tests should pin that a tree exactly at the cap still types, that one level more returns null, and that shallow trees type as before.